When a dynamic column's tree binding can't be found in the check-bindings container, the dynamic columns check fails with a null reference instead of carrying on. The check should handle a missing binding gracefully and treat it as having no new attributes.

The dynamic-columns check looks up the tree binding by origTreeBinding.Id in m_diSheet.CheckDynamicColumnsBindingContainer. It casts the result to CtrlHierBinding with "as", then calls FindMatchingAttributeIDs on it right away. The lookup can return nothing, or the "as" cast can produce null, for example when the binding is not present in the new container. In that case the call throws. The fix is to set attrsNew to an empty List<string> when newTreeBinding is null. That way the caller compares against an empty set and does not fail. The same pattern applies to refCtrlHier in the subcomponent path, which gets the same guard.

I prefer a null check over wrapping the call in try/catch. It is cheaper and it says exactly what is expected. Callers probably still need a look to confirm an empty attrsNew leads to sensible column handling. A test should cover a binding container missing the tree binding and confirm no exception and an empty attrsNew.